The menu open/close animations use opaque local names such as p1 through p4, newP, curveP, secondP and curveP2. These names hide which value drives the scale and which drives the background fade. The options menu's category navigation setup also calls a button "optionContainer". Anyone tuning these animations or the navigation has to trace the arithmetic to work out what each variable means. The wanted outcome is descriptive, consistent naming across the menus, including the doc comment that refers to these values. Behaviour stays exactly as it is.

In OptionsMenu.OpenCloseAnimation, progress is split in two. p1 is Mathf.Min(1, progress * 2), which OpenScaleCurve turns into p2, the uniform scale of rectTransform. p3 is Mathf.Max(0, progress - .5f) * 2, which the same curve turns into p4, which sets each background image's alpha at half strength. The summary comment explains the timing in terms of p1 and p3, so a reader has to map the numbers back to their roles. SavegameDeleterPopupMenu does the same split with yet another set of names, and OptionsTabMenu calls its single scale value p1.

I'm using one vocabulary everywhere: scaleProgress and scale for the first half, fadeProgress and fade for the second. OptionsTabMenu just gets scale. This way the same concept reads the same in every menu, and the doc comment example can say "progress 0.75 gives scaleProgress = 1 and fadeProgress = 0.5". I'm also renaming the local optionContainer in setConditionalNavigation to button, since it comes from _categoryButtons and only has its navigation set. I'm not pulling the shared two-phase logic into a helper on Menu. That would be a behavioural refactor, and the menus apply the results differently (background colors, CanvasGroup.alpha, a possibly null _childTransform).

This is a pure rename, so the arithmetic, clamping and the .5f alpha factor must stay byte-for-byte the same. A quick check should confirm that. At progress 0.75 the scale curve is sampled at 1 and the fade curve at 0.5. At progress 0.25 the fade is sampled at 0. The up and down wrap-around navigation should still cycle through the category buttons.